Loaders call the observation window through inconsistent names for the same operations. This module uses the unclear afwp, afwq and afwk, while other loaders use AddObs, RemoveObsSet, Import_StarData_to_Observation and others. The DASCH light-curve import should call the window's single, descriptively named add, delete and reset operations, so readers can follow it.

Right now the DASCH import adds a black and a red observer set to ObsWin through afwp. If a fetch fails, it drops that set by key through afwq. On the final failure path it calls afwk before closing the form. These names say nothing about what they do. The calls in this module line up with add, delete and reset in the window: afwp maps to ObsSetAdd, afwq to ObsSetDelete, and afwk to StartWithDotsAndCrosses, which the ASAS loader already calls. So I only rename the calls here. The control flow stays the same: the sets are still added before the fetch and removed by key on error, and the success branch still ends with acru(False) and acqk.

The other loaders (AID, TESS, Kepler, LesveP, ASAS) and the window's own zoom and ASAS-replace code need the same treatment, so that no alias survives. Anything still calling the old names would then fail to compile, which makes the build the first check. A test should cover a failed red fetch and confirm that only the red set is removed and the black set stays.